The ad object should persist across levels as one instance, but returning through the loading flow (for example going to the deck screen and back) can leave a second ad object that requests its own banner. There should only ever be one ad object and one banner request.

In AdMobileActivate, Awake fills the static _adActivate from the object tagged "Admob" when it is still null. Any later copy does nothing special, so it stays alive beside the first one. If a scene load brings in another ad object, it probably starts up and requests a banner again. The existing test checks that the banner is requested at start and kept across levels. It never makes a second trip through Loading, so this gap goes untested.

My fix is the usual singleton guard. When _adActivate is already set to a different instance, the new object destroys its own gameObject. I prefer this to leaving the duplicate alive and just skipping its banner request, because the duplicate would still answer Find lookups. In the test I tap "IrAMazo" then "Volver", assert that Find<AdMobileActivate>("Admob") is still the same instance, and assert that exactly one log line contains "banner created". I also widen the comment on case 14 to cover this.